Muting the run's sounds, for example when the game is paused or the player leaves the app, also silences the button click sound. That source is kept across scenes, so menu clicks can stay silent afterwards. Button clicks should keep sounding no matter what the run does to its audio.

RunAudioManager.ReloadSources gathers every AudioSource in the scene with FindObjectsOfType and skips only the ones under a MusicPlayer. Its doc comment says sources come and go with the trail pieces, so the list is rebuilt for each new piece. MuteAll and the related calls then act on everything in that list. The click source sits on the same object as ButtonClickPlayer and is kept across scenes, so it gets picked up too. Once it is muted during a run, it probably stays muted in the menus. The host setup now gives that AudioSource a real "click" clip, so the effect can now be heard.

The click player is one object with the source directly on it. So I exclude any source whose own GameObject has a ButtonClickPlayer, using GetComponent rather than GetComponentInParent. The existing MusicPlayer filter stays as it is, and I update the doc comment to name both exclusions. A test should mute and unmute during a run, for example by pausing and resuming, and then assert that the ButtonClickPlayer's source is not muted.